Tutorials need to steer the camera. Today the camera can only be pointed at a Component, not at a plain world position. Its active mode also cannot be swapped from outside. A running tutorial needs both, so it can frame arbitrary spots and hold the camera under its own mode.

At present, LookAt takes a Component and reads target.transform.position. It adds the current offset between the camera and GetFocus(), stores that as _moveTo, and then animates or jumps depending on the LookAtMovementType. A tutorial step that wants to focus on a map location has no Component to pass. Spawning a dummy object just to look at it would be wasteful. So I am moving the body into an overload that takes a Vector3. The Component version forwards target.transform.position to it, which keeps existing callers' behaviour identical, including the default duration of 1f.

activeMode has a private setter, so nothing outside can install the new LockedCameraMode that tutorials use for zoom. I am adding a small SetMode method rather than opening up the setter, so the change stays explicit.

Code that reads activeMode probably still needs a look to see how it treats a locked mode. A test should check that both LookAt overloads yield the same _moveTo for the same point, and that SetMode replaces activeMode.